The skill prepare loader picks which animation events to scan for effect prefabs by comparing func_type against the old AnimationEventFuncType values. Animation events are now classified by a different set of kinds, so this check can miss the self, target and hit effect triggers and the fly-effect-hit trigger. Their prefabs then do not get preloaded for skills. Preloading should again find every prefab these events reference.

Right now the loop over each model's events treats AET_CREATE_EFFECT, AET_CREATE_DOT_EFFECT and AET_ALWAYS_CREATE_EFFECT as effect-creating events. It wraps them in BaseEffectTriggerWrap and adds EffectPrefabArray to the prefab list. AET_HIT_SCREEN_GUI_EFFECT is sent to FlyEffectHitTriggerWrap, which also adds its hurt and hit-null lists. func_type now holds the values of AnimationEventGlobal.EventFuncType: SelfEffectTrigger=1, TargetEffectTrigger=2, HitEffectTrigger=3, FlyEffectHitTrigger=4. Comparing against the old enum means matching on numbers that may no longer mean the same kind of event, so prefabs probably get skipped or the wrong events get wrapped.

I'll switch the comparisons to the new enum and keep the wrapper classes and the prefab collection as they are. Mapping the three effect triggers to BaseEffectTriggerWrap and FlyEffectHitTrigger to FlyEffectHitTriggerWrap follows the wrapper names. Any other code still comparing func_type against AnimationEventFuncType needs a look. A test should give a model one event of each of those four kinds and check that their prefabs appear in the preload list, and that an event such as WeaponHandOver or PauseSeconds adds none.